When the service starts on a chosen database configuration, it only sets up its CLR monitoring timer. It never gets a data engine on that configuration. Code that relies on the server's current engine, such as write-backs of transaction objects, has nothing to run against. Starting the service should leave a working engine on the chosen connection, with the system site as the current site.

Today `init` receives the `DbConnectionInfo` and the restore-sessions flag. It logs the restore-sessions flag, then only creates `sysTimer`, which calls `displayCLRMonitors` every 60 seconds. Nothing ties the chosen connection to `ServerInfo.CurrentDBEngine`. Callers that go through that static probably fail at their first use, for example `DataTableTransactionObject.execute`, which calls `executeAdminTransaction` on the current engine for the system site. I build a `ServerDBEngine` in `init` and call `connectServerService`. I give it the connection as system connection info, reset the site connection info so the system site resolves to that connection, publish it as `ServerInfo.CurrentDBEngine`, and set the "SiteUuid" global to `Util.CO_SYSTEM_SITE`. I do this before the timer is created. I put it in `init` rather than at each caller so that every entry point shares one engine, and this needs `using lib.info`.

The start-form test should clear `CurrentDBEngine` before clicking Start. It should then assert that an engine exists. Its system-site connection should be "backend@127.0.0.1" with type MySQL, and `getSysDateTime` should be close to now. I still need to check whether `connectServerService` can fail when the database is unreachable.